Four data-lookup methods (PFCGetFutureData, PFCGetOptionData, PFCGetForeignSymbolData and PFCGetForeignContractData) keep the result of a DataTable query in a local variable called `tables`. That variable actually holds an array of DataRow, not tables. The name misleads anyone reading or changing these methods about what they are iterating over. Please give the local a name that matches its contents in all four places. The behaviour, return values and logging of each method must stay exactly as they are. This is a readability cleanup only.

Each of the four methods follows the same pattern. It logs the call through _APIActionLog.WriteEntryData and declares a local `DataRow[] tables`. It fills that local from a DataTable, either through Select with a filter string or, in the future and option cases when class_name is empty, by copying every row with Rows.CopyTo. It then sizes an output array from `tables.Length` and loops over it, building one FutureData, OptionData, SYMBOLDATA or CONTRACTDATA per row. The type is DataRow[] everywhere, so `tables` is simply the wrong noun. A reader skimming the loop could easily think it walks tables, or that a DataSet is involved.

The fix is a local rename to `rows`, applied to the declaration and every use in each method. That covers the initial null assignment, the `new DataRow[...]` allocation, the CopyTo target, the Select assignment, the Length read and the foreach source. The variable is local to each method, so nothing outside these bodies can depend on its name. No signatures, fields or public surface change. I am choosing `rows` rather than something more specific like `futureRows` or `selectedRows`. All four methods share the same shape, so one plain name keeps them parallel and easy to compare. In two of them the array is not always a selection anyway, because it can be every row of the table.

I want to avoid doing anything beyond the rename. The methods repeat a fair amount of structure and could be refactored into a shared helper. That would change behaviour risk and review scope, and it is not what is being asked. The filter strings, the empty-class_name branch, the `datas` arrays and the index counter `i` all stay exactly as they are. The mixed tab and space indentation around these lines also stays as it is, so that only the rename shows up when someone reviews it.

The main edge case is missing an occurrence. A leftover `tables` would either fail to compile, if the declaration was renamed but a use was not, or point to something else if another `tables` identifier exists in scope. So I will check each method body for any remaining reference. I also still need to look at the field names in the class, to be sure none is called `rows`. A local would shadow such a field silently. Within what I am touching, the foreach loop variable is `dataRow`, so there is no clash there.

Since behaviour does not change, a test only needs to confirm that each method returns the same results as before. That means the full table when class_name is empty for futures and options, the matching subset when it is set, and the expected counts for the foreign symbol and contract filters. The output array lengths should still equal the number of rows selected. Beyond that, a clean build is the main check.